In the RA client code that saves issued certificates to a directory, the FileStream variable is named l_strCert, as if it held a string. That misleads readers. Rename it so the name says it is a file stream, matching the readability cleanup elsewhere, with no change in behaviour.

The loop builds a path l_strCertFile of the form "issued-certificate" plus the index plus ".cer" under a_strDirectoryPath. It opens a FileStream with FileMode.Create and writes the raw bytes of m_objIssuedCerts[i]. The stream is held in a variable called l_strCert. The "str" prefix and its closeness to l_strCertFile make it look like a string or a path. I want a name that says what it is, l_certFileStream, keeping the "l_" local prefix used in this file. The same kind of rename is going on in other files, such as values_J becoming token and issr becoming contentInfoSeq.

I keep this strictly a rename. I could wrap the stream in a using block, or stop calling GetRawCertData twice. Both would change behaviour on exceptions or touch more than naming, so I leave them out. The file naming, FileMode.Create overwriting existing files, and the bytes written all stay the same. A test should check that each certificate is written to issued-certificate{i}.cer with contents equal to its raw certificate data.